The circle bullet class in JohnnyOutlaw carries two private fields whose names are jokes rather than descriptions. One holds the center point the bullet orbits around, and the other marks whether the bullet can hit the player character Johnny. Anyone reading the orbit math or the player-collision check has to work out what these fields mean before they can follow the logic. I want both fields renamed so their purpose is plain from the name, with no change to how bullets move or collide. Readers should understand the class without guessing.

In CircleBullet, OriginalGangster is set in both constructors to RotationCenter minus OMT. In Update it is added to movementTrack, once to get ParentPosition and again as the offset when the rotated vector (0, -distanceFromCenter) is turned into nextposition. So it is the bullet's orbit center, stored relative to movement. The boolean theforceiswithyou defaults to false and is set to true only in the constructor that also takes Johnny and theControls. Near the end of Update it gates the check of bulletRect against Johnny.Hitbox. Neither name says any of that.

The fix is a pure rename. OriginalGangster becomes OriginalCenter, because it is the starting rotation center and the prefix hints that it is fixed at construction. theforceiswithyou becomes hitsJohnny, which reads naturally in the if that guards the hitbox test. I considered adding comments instead of renaming, but comments would leave every use site as opaque as before. I also considered something more general such as hitsPlayer, but the field and class already refer to Johnny by name, so hitsJohnny matches the code around it.

Both fields are private, so the renamed uses should all be in this class. The two constructors, the three lines in Update, and the declarations cover what I can find. I still want to search the project for any reflection or string lookup that uses the old names, though that seems unlikely for private fields. Initial values stay as they are: hitsJohnny still defaults to false and is still set to true only in the Johnny constructor.

Behavior must not change. The orbit path, the alive cutoff based on totaltravel and numRotations, and the Johnny intersection check all keep the same expressions, only with new names. A compile plus a quick play check is enough. Still, a test that builds a bullet each way and confirms that only the Johnny-aware one reacts to intersecting Johnny.Hitbox would pin the flag's meaning. A second check that positions follow the same orbit around RotationCenter − OMT would pin the center.